The current test that a failed download leaves no file only covers a missing URL, which fails before any data arrives. We need coverage for a transfer that breaks partway through, the realistic case where a partial file could be left behind in the destination folder.

The existing test requests missing.bin from the test server and expects an HttpRequestException. That error probably surfaces at the status check, before DirectDownloader opens any output file. So the empty-folder assertion proves little about cleanup. The case that matters is a connection dropping mid-body after bytes have already been written. I'll repurpose the test for that and rename it to say the download broke rather than simply failed.

Through server.Map I'll register a handler that sets ContentLength64 to 100_000, writes 1000 bytes and then calls Abort. The client then sees a truncated body. A short read like that usually comes out of HttpClient as an IOException or one of its subclasses, so ThrowsAnyAsync<IOException> fits better than an exact type. Directory.GetFiles(dest) being empty should also catch any temporary or partially named file. Whether the downloader really deletes its partial output on this path still needs a look; this test is meant to pin that down.